Under net10.0, creating the Callato web service client by endpoint name (for example "CallatoServiceHttpSoap11Endpoint" or "CallatoServiceHttpsSoap11Endpoint") no longer works, because the runtime reads no configuration file to resolve that name. Code that builds the client this way, including the TCL facade, cannot connect.

Separately, asking the facade for a project's subprojects never reaches the server. It fails on a null response instead.

Both named endpoints should work with no configuration file, over plain HTTP and over HTTPS. All calls made by one client should share the server's session, and large replies should be accepted. Subprojects should actually be fetched from the server.

Right now the three constructors that take an endpointConfigurationName hand it straight to the ClientBase base constructor, which looks the name up in application configuration. On net10.0 nothing is read from a configuration file, so that lookup cannot work. I want to keep the names callers already use, since the facade picks "CallatoServiceHttpsSoap11Endpoint" or "CallatoServiceHttpSoap11Endpoint" from the URL scheme. That points to resolving the name in code with a small static helper, not to making every caller build a Binding.

The helper maps the HTTP name to a plain BasicHttpBinding and the HTTPS name to BasicHttpBinding with Transport security. Any other name throws InvalidOperationException, so a typo fails loudly. On both bindings I set AllowCookies, because the server keeps a session and each call of one client has to carry it. I also raise MaxReceivedMessageSize to int.MaxValue and use the maximum reader quotas, so large replies are not cut off by the defaults.

The helper returns a BasicHttpBinding, which matters to the facade. It now casts the endpoint binding to BasicHttpBinding to switch on Basic credentials, moving a binding with no security to TransportCredentialOnly. The single-argument constructor has no address to take, so it needs a default EndpointAddress. The other two keep the address the caller passes.

The subprojects failure has a simpler cause. The client has no getSubprojects operation, so the facade leaves responseReturn null and then reads its status, which throws. I am adding the operation to the service contract with Action "urn:getSubprojects", plus its request and response message types. On the client I add an explicit interface method over Channel and a public wrapper that sets requestProjectID and returns @return, following the getBaseOptionsContainer pattern. The facade then calls it.

Tests should pin down three things. Each known name yields the expected security mode with cookies on. An unknown name throws. getSubprojects sends requestProjectID and hands back the returned label-value beans.